Facebook friend loading leaves the local-versus-friend choice to whatever defaults the social player manager applies, unlike the Game Center code, which says it outright. Friends must be registered as other players, never as the local user, and the avatar refresh after the batch must state its mode too.

When the Facebook friend list arrives, the loop reads each friend with cFacebookUtil.GetFriendAtIndex. It calls Main.SocialPlayerManager.AddSocialPlayer with only the type and the dictionary. Then it calls RefreshAllAvatarsForSocialService with only the service type. Game Center already passes a third boolean to AddSocialPlayer: true where it registers the authenticated player and false where it adds other players' data. So that flag probably separates the local user from everyone else. The Facebook path leans on the two-argument form, so what a friend gets marked as depends on a default I would rather not trust.

I will pass false to AddSocialPlayer for every friend, matching the Game Center friend path. I will also pass false to RefreshAllAvatarsForSocialService. What that second argument controls still needs a look in cSocialPlayerManager, and its signature may need to accept it. The rest of the loop and the invitable-friends branch stay as they are. A test should load a friend list and check two things: no friend becomes the local player, and the local player's data is left unchanged.